Feminine surname generation breaks on surnames written in capitals, as often happens in forms and official records. "NOVÝ" is not recognised as adjectival, and plain endings come out in mixed case, like "NOVÁKová". Endings should be recognised regardless of letter case, and the added suffix should match the case of the input, so uppercase names give uppercase feminine forms.

Right now the method checks the final 'í', 'ý' and the vowels 'a', 'á', 'e', 'o' with EndsWith(char). That comparison is ordinal and case-sensitive. So an uppercase "NOVÝ" or "SVOBODA" skips its branch and falls through to the default, which adds "ová" by plain concatenation. The "ová", "ek", "ec" and "el" checks already use OrdinalIgnoreCase, so the single-character checks are the odd ones out. I'll compare char.ToLowerInvariant(part[^1]) against the lowercase letters. This is safe because the Length < 3 guard runs first and returns early, so part[^1] is never read on an empty string.

Fixing the matching alone still leaves "DVOŘÁKová", and the second "Havelová" variant has the same problem. Both append "ová" by concatenation, while the branches that replace a letter go through Replace. Replace probably adapts the new text to the casing of the part it works on, but I still need to confirm that. If it does, calling Replace(part, 0, "ová") reuses that logic for pure appends instead of adding a separate case helper. If Replace doesn't handle a count of 0 that way, it needs adjusting.

Tests should cover "NOVÝ"→"NOVÁ", "DVOŘÁK"→"DVOŘÁKOVÁ", "SVOBODA"→"SVOBODOVÁ" and "HAVEL"→"HAVLOVÁ" plus "HAVELOVÁ". "JIRÁSKOVÁ" and names ending in 'Í' should come back unchanged. Lowercase and title-case names such as "Novák"→"Nováková" must give the same results as before.